When picking a serialized item that already has some picked quantity, adding more fails the serial check. The number of scanned serials should match only the quantity being added now. The over-scan message should show a positive count of extra serials, not a negative one.

In the serialized branch, the check compares PickSerials.Count against numToAdd plus PickedItems[itemDecomposition].Quantity. For an item with nothing picked yet this works. Once some quantity is picked, though, a user who scans exactly numToAdd serials for the new batch gets the under-scanned alert, and SerialsQtyMatchPickedQty is set to false. This is probably because PickSerials holds only the serials for the current add, not the ones already recorded. There is a second bug in the over-scan branch. It computes the target minus the count, which is negative whenever that branch runs, so mOverScanned is formatted with a negative number.

I'll compare PickSerials.Count against numToAdd alone. Over is then PickSerials.Count minus numToAdd, and under is numToAdd minus PickSerials.Count, so both alerts show positive numbers. I still need to confirm that PickSerials is cleared or scoped per add. If it builds up across adds, the old total comparison was intended and this fix would be wrong. Tests should cover an item with an existing picked quantity where the scan count equals numToAdd and passes, plus one serial over and one under, each checking the number in the alert.